The card ID, PIN code and group importer wizards each build the same source, file, column mapping, domain controller and schedule pages by hand. Each also repeats the page skipping, file loading, validation and the "run the import, then send the files" sequence. These copies can drift apart, so a fix to one wizard does not reach the others. I want these shared pages and the shared run-and-send behaviour to live in one place. Every wizard should then act the same way and keep only what is its own, such as its column list and extra directory fields.

Today FormWizardCardIDImporter builds everything itself. It makes a source page with two radio buttons, a file page, and a mapping page with a first-line checkbox, preview grid and combos. It also makes a domain controller page with a provider combo and server, domain, base DN, user and password boxes, and a schedule page. It overrides NextPage to skip from page 1 to 4 when the source is the directory, and from 3 to 5 after the file pages. In LeavePage case 2 it validates the file with UsersImporter.IntermediateStep1. EnterPage builds IntermediateStep2 and fills the combos. StartImport runs three named actions: save settings, execute a CardIDProcess and save its last schedule time, then send a Credential object through SenderWay. GroupImporterWizard and FormWizardPinCodeImporter carry nearly the same code, with the same Providers table duplicated each time.

The cause is plain duplication. The base ImporterWizardForm already owns paging and the action list. The page structure and the tail of the import, though, are copied into each subclass. I plan to move them into the base. It should offer a source page seeded from the saved IsFromFile flag, and a pair of file pages that returns the mapping page. Columns get registered as required or optional there, so the base can fill them from the loaded file. It should also offer a directory page returning a DirectoryFields object and the existing schedule page. The base would then handle the file/directory skipping, file validation on leave, and file loading on enter. The first-line checkbox and the validated first step become base members. That is why StartImport can keep reading chkFirstLine and can take the path from FileStep1.FilePath.

I considered keeping the per-wizard NextPage and only sharing control construction, since that is smaller. But the skip indices depend entirely on the shared page order, so leaving them in the subclasses keeps the same fragility. For the same reason, RunImport takes the execute flag, the save delegate, a factory for the process and the FileTypes value. It replaces the three hand-written lambdas. The factory keeps the CardIDProcess choice between the file constructor and the parameterless one local to this wizard.

Page indices must stay the same, because LeavePage still switches on 3 for the mapping check and 4 for the directory check. Those two checks now go through a small WarnUnless helper with the same resource messages. The directory check reads ServerValue and UserValue. These should be trimmed in DirectoryFields, as the old code trimmed txtServer and txtUser, and the password should stay untrimmed. DirectoryFields.Set must turn the stored provider into a combo index with the same fallback to the first entry when the value is unknown, as the old Math.Max(Array.IndexOf(...), 0) did. ProviderValue must map back through the same table. The card attribute box is added to the directory page through DirectoryFields.Page, after the shared fields, so it still comes last.

Other work: GroupImporterWizard and FormWizardPinCodeImporter move to the same helpers, and the SendFile using leaves each of them. The base gains the AdvancedSettings and SendFile usings. RunImport must keep the old order when execution is requested: Execute, then SaveLastExecutedScheduling, then send the file type with the same arguments as before, false to CreateObjectToSend and Send(true, 1). When execution is off it only saves. The base's required column check probably overlaps the explicit one kept here, and I need to check that they do not warn twice.

Tests should pin down several things. Choosing the directory source goes from the source page straight to the directory page, and the file pages go straight on to the schedule. An invalid file blocks leaving the file page. Toggling the first-line checkbox reloads the preview and combos, and optional combos allow no selection. Saved provider, server and password values come back on reopen. An import with execution off saves settings but neither runs the process nor sends.